The drawing canvas in the GraphicManager_EQPPLT namespace no longer builds. It still refers to the geometry list under an older member name, and to a display graphic mode value that has since been renamed. It needs to compile against the current GraphicManagerClass and canvas members, with no change in behaviour. That means the same page unit in display mode, the same mirror, shift and rotation when the transform is rebuilt, and the same window/world point conversions. Until it builds, nothing that draws through this canvas can be built or run.

This canvas does two jobs. Init stores the Graphics and sets PageUnit to GraphicsUnit.Display when OwnGM is in the display graphic mode. The transform rebuild mirrors Y, then shifts by BaseXCoord minus the local system's ZeroCoordX, and by the negated sum of BaseYCoord and the drawing's Y extent (GetMaxY minus GetMinY). If the rotation is above the threshold, it also rotates, undoes the main offsets, and shifts left by the absolute Y distance. The window-to-world helper that takes a Graphics pushes the local coordinate system onto CoordSystemStack, rebuilds the matrix, and pops it again. All the window/world helpers run TransformPoints and add or subtract LocalCoordSystem.MainOffsetX/Y.

Every one of those places reaches the geometry list through ELRILIN, and Init compares against GraphicMode.Display. Neither name matches what the rest of the code now uses. The EQPPLT caller already goes through GC.GL for GLAddRectCoord. The other drawing path in this namespace is moving to GraphicManagerClass.GraphicMode.DisplayMode, away from the old GraphicModes.NormalDisplay. So the fix here is a rename: ELRILIN becomes GL throughout, and the mode check uses GraphicMode.DisplayMode. The TORBEDEX canvas gets the same ELRILIN-to-GL rename, so the two stay parallel.

I considered keeping ELRILIN as a forwarding property, or adding a second enum value named Display as an alias. Both would compile with less editing. But they would leave two names for the same thing, and the next reader would have to check that they really point at the same object. A clean rename keeps one name, matches the sibling canvas, and leaves no leftover member to maintain.

Because this is meant to be behaviour-neutral, I have to watch what could quietly change. The Add and Remove on CoordSystemStack must refer to the same LocalCoordSystem instance, or Remove won't find what Add put there. Switching both calls to GL.LocalCoordSystem keeps them paired. The GetMaxY/GetMinY extent and GetDistY must come from the same list as before. That holds as long as GL is the same geometry list ELRILIN used to name, which is probably true but is worth confirming in the canvas base class. I am not touching the Page-to-World inversion either. It throws on a singular matrix, and that stays as it is. The 0.1-degree rotation threshold also keeps its current meaning.

Other places need a look as well. Any remaining ELRILIN or GraphicMode.Display references elsewhere in the project need a search, and so do callers that construct or switch graphic modes. The display-mode check in the draw routine that overlays ModuleGeomList has to agree with the one in Init. Otherwise the page unit and the module overlay would disagree about which mode is "display". The other changes in this batch, such as namespace switches in the EQPPLT consumer and using adjustments elsewhere, are separate. I will keep this file limited to the renames.

A test should first check that the project builds. After that, I would pin down the behaviour that must not move. In display mode, Init leaves PageUnit at GraphicsUnit.Display. A point taken from window to world and back through the inverse helper comes back within float tolerance, both with no rotation and with a rotation above 0.1 degrees. CoordSystemStack has the same count after the window-to-world conversion as before it. A drawing with known MinY/MaxY and BaseYCoord produces the expected translation after the mirror.